When searching is turned off on a SearchBox (or the search finds nothing), it empties whatever list is bound to it, including a list the caller passed to Init. That destroys the caller's own data. The caller's list should stay intact and stay bound for autocomplete.

Right now, when SearchEnabled flips off, the setter stops the timer, bumps searchVersion, and then does `(DataSource as IList)?.Clear()` before SearchLocal(true). The same cast-and-clear happens in the branch where there is no result to bind. The cast doesn't care who owns the list. If the caller bound a `List<string>` through Init, that list gets emptied. The caller loses its data, and the autocomplete that is supposed to run from it has nothing left.

The fix is to clear only what the control itself created. I'll keep the BindingList built from search results in a field, items, instead of a local. I'll clear only when DataSource is still that same instance. Guarding by type wouldn't work, because a caller could bind a BindingList too. Reference identity is what says who owns the list. The System.Collections using then goes away.

A test should bind a caller's list and turn searching off. It should then assert that DataSource is still that same list and that its contents are unchanged.